Several settings screens behave wrongly against the test server. Some provinces return no cities. Beijing (110100) returns no districts such as 海淀区. A print page count that was never saved should read as the client default of 1. The spec price template rows and the per-spec unit volume rows do not follow the spec group the account has chosen. After switching to the 7-cm spec group (20000) and back (10000), both lists should have one row per spec in the current group. Weights already entered for shared specs should be kept, and new specs should start empty.

The settings tests exercise the address lookups, printer settings, the spec price template and unit volumes against the stub backend. The address test only checks Shandong: 山东省 is in the province list, 济宁市 is under 370000, and 金乡县 is under 370800. That lets gaps elsewhere in the region data go unnoticed. I want every province from GetProvince to return at least one city from GetCity. I also want one municipality case checked, 海淀区 under city code 110100, because the municipalities are where city and district levels most likely collapse or go missing.

For the printer, the test saves a count of 2 and reads it back, but it never looks at the value before anything is saved. The client treats 1 as its own default, so GetCurrentPrintPageCount on a fresh account should return DataValue 1. I expect the server side needs to stop returning zero or an error for the unsaved case. That still needs a look.

The bigger issue is that the spec price template and the unit volume rows probably come from a fixed spec list and not from the chosen spec group. The old UnitVolumes test built two rows by hand, with SpecificationId 1 and 2, and expected exactly 20 and 25 back. That hides the question of which specs exist. Instead, the test should read the rows the service offers, set every Volume to 20, and save. Then it calls changeChoosedSpecGroup("20000") and reads again. Names should match SevenNetGarlicSpecDictionary.Keys, the first row should keep its 20, and the last row, 7.0公分, should come back as 0 because it is waiting to be filled in. So volumes have to be stored per specification id and merged onto the current group's specs when read, not stored as a list replaced wholesale. The same applies to GetSpecPriceTemplate. After a group switch, SpecPriceTemplateRelationList should list the SpecificationIds of SevenNetGarlicSpecDictionary.Values, and after switching back to "10000" it should list DefaultNetGarlicSpecDictionary.Values again.

Some edge cases matter here. The first spec of the seven group must be one the default group also has, otherwise "keeps its 20" has no meaning. I should check the two dictionaries in DataConstants to confirm that. Switching back must restore the default spec rows and not leave a mix of both groups. For the template I only assert the id order, not the prices, so how prices carry across a switch stays open.

Most of the work is probably in the stub server's handlers for the spec group switch, template relations, unit volumes, region data and the print count. The test file itself only needs these assertions. They pin down row order through the sequence comparisons, which row keeps its saved value, the default of 1, and full province coverage.